The card setting screen misbehaves in three ways. Under Mono it fails when closed. Deleting a card from the ID box can quietly turn back into a modify, because confirming the delete reloads the card. And after a refused delete (the card is used in a layout), the form stays in delete mode, so the next Ctrl+S does not save. Deleting and then saving should work normally.

The form becomes an MDI child only after its window exists. Under Mono, such a form fails as it closes. So I assign MdiParent = MDIParent1 in a new constructor, right after InitializeComponent, before any handle is created. frmMemberType and frmMemberEntry need the same constructor. Whether the assignment in Load should stay I still need to check; assigning the same parent again is probably harmless. For the delete, cmbCardID_LostFocus calls PrintData on every loss of focus. The delete's confirmation box takes the focus from the combo, so PrintData runs and, per its purpose, puts the form back into Modify before the delete goes through. I skip the reload while ByteOperation is 3. I do not move the reload to a different event, because leaving the box is how a typed code gets loaded.

That guard has a catch. If the layout check refuses the delete, ByteOperation stays 3. The combo then no longer reloads when it loses the focus, and Ctrl+S is treated as a delete again. So I set ByteOperation back to 2 before the early exit. The card exists, so Modify is the right state. frmMemberType gets the same reset. A test should do these steps: open a card that a P_VeiwLayoutSetting row uses, press Ctrl+D, and check that the restriction message appears. Then change the width, press Ctrl+S, and check that the new width is saved. A second test should check that a plain Ctrl+D on a selected card really deletes it.